The level-select tap handling and the sprite resize script are hard to read. The raycast result in the level-select code has an unclear numbered name, and the resize script computes values it never uses. Tidy both so the code says what it does, without changing how levels are picked or how sprites are scaled.

In the level-select input code, a mouse-button release casts a ray from the main camera. The result goes into a local `RaycastHit` named `Hit_02`. The "_02" suffix is unclear, since the method holds only one hit. That name then appears in the `Physics.Raycast` out parameter, in the comparison against "Level"+i, and in the `iTween.PunchScale` call. I'll rename it to `hit` at each of those uses. Because it is a local, its scope ends with the enclosing block, so nothing else should need to change. Storing `ClickedLevel` in PlayerPrefs, the punch values and the debug ray all stay as they are.

The sprite resize method has the same kind of clutter. It computes the sprite's width and the screen width and never reads them. It also writes the scale through a second copy, `newScale2`, while `newScale` sits unused. I'll drop the unused values, assign through `newScale`, and narrow the comment to height only. Neither edit should change behaviour. A check should confirm that tapping LevelN still stores N and punches that object. It should also confirm the resize still sets y to screenHeight divided by the sprite height, which is 4 for orthographicSize 5 and a sprite 2.5 units tall.